Several parsing methods in the shared licensing code use terse or misspelled local and field names, such as `vn`, `lpd`, `regularExpression1` and the constructor parameter `mayor`. These make the code harder to read and review. The names should say what each thing holds. Behaviour must stay exactly the same.

In LicensedVersionNumber's Parse, the local that gets built and returned is called `vn`. It first checks CanParse and throws if that fails. It then reads the MajorVersion and MinorVersion groups from the first match and maps "x" or "*" to null. Otherwise it parses the text as uint and casts to int. I am renaming `vn` to `version` so it reads like the related parsers, which are getting the same treatment: `lpd` becomes `information`, `mayor` becomes `major`, and the numbered regex fields get descriptive names. I am renaming rather than restructuring the method on purpose, so no logic changes.

The rename is local to the method. No caller can see it, and nothing else in this file has to change. The uint parse followed by the int cast, the wildcard handling and the exception message all stay as they are. Existing tests for Parse should still pass unchanged. Worth keeping: a digit case, an "x" case and a "*" case producing null, and a malformed string throwing ArgumentException.